The Saved Results page logs its page-open and page-close events to the event hub under the UserInteraction category. Other page open/close events are being moved to the element-interaction category, and this page should be reported the same way so all page lifecycle events can be filtered and analysed together. The file also carries using directives it does not need.

When this fragment is created it calls EventHubHandler.LogEvents with GetUserInteractionData("Saved Results Page", null, "Page Open", null). OnDestroyView logs "Page Close" the same way. Both pass EventType.UserInteraction. The debrief fragments for compressions, ventilations and overall score currently log their open and close as EventType.Info. The multiple-manikin Start click currently logs as Metric. All of these are moving to EventType.ElementInteraction, so this page would be the odd one out if left alone. I am only changing the event type argument. Page name, action text and payload stay exactly as they are, so anything keyed on those strings keeps working. Probably only the category filter on the analytics side sees a difference.

While I'm in the file, I'm dropping the using directives for Zalrevel.PCL.Common.Dal.Interfaces and SELDETO.PCL.Dal.Interfaces. Nothing here appears to reference those namespaces any more, but I should confirm the build still resolves every type after removing them. A test or manual check should confirm that opening and closing the Saved Results page each emits exactly one event with type ElementInteraction and the unchanged "Page Open" and "Page Close" texts. Other pages still logging UserInteraction for open/close probably need the same treatment.